Time receipts are written back to the wrong routing step or tool when several document lines share the same position IDs. Actual times and receipt counts should reach the routing or tool that belongs to each group's own document line, so totals stay correct per line.

Right now, when a grouped time receipt has ResourcePosId of 0, I look up the routing only by PosId and set its ActualTime from group.LastTime. Otherwise I look up the tool in tuPas only by PosId against group.ResourcePosId and set its ReceiptCount. PosId is probably only unique within one document line. So when routings or tools from several lines sit in the same collection, FirstOrDefault returns whichever match comes first. One line then gets another line's values, or is overwritten more than once, and the other lines are never updated.

The group already carries BelposId. I match it against each item's LineNumber as well as the PosId, in both branches, and leave the null checks as they are. Narrowing the query that loads routings and tuPas would be the other route, but that touches more code. It is also unclear whether those lists are built per line, so the extra predicate is the smaller fix. I still need to confirm that LineNumber and BelposId mean the same thing and share a type. A test should build two lines with the same PosId and check that each line's routing and tool gets its own time and count.